When saving a page for offline PDF rendering, three things go wrong. A relative href in a base tag makes the Uri constructor throw instead of resolving against the current address. Links on https pages are never followed. The "saved from url" comment carries the content length rather than the URL's length, so Internet Explorer's Mark of the Web is malformed. All three should behave correctly.

Right now, when the link-rewriting match hits a base element, the code replaces _baseURI with new Uri(href). That only works if href is absolute, but a base tag is allowed to be relative. It should resolve against the current _baseURI, so I'll use the two-argument constructor new Uri(_baseURI, href). When href is already absolute, that constructor simply returns it, so absolute bases still behave as before. Further down, sub-links are passed to _explorer.GotAHREF only when subLink.Scheme equals "http". That silently drops secure pages. I'll accept "https" too. Other schemes such as mailto, ftp or javascript still stay excluded, and the href replacement for ActionType.Default is left as it is.

The Mark of the Web comment is supposed to carry, inside the parentheses, the length of the URL that follows, as a four-digit count. The code formats contentLength there instead, which is the wrong quantity. I'll format CurrentURI.AbsoluteUri.Length with the same "0000" pattern. contentLength may then be unused in that method, and that needs checking. Tests should cover three things: a relative base tag resolving correctly, an https anchor reaching GotAHREF, and the comment prefix matching the URL length for a known URL.